The customer record struct has a misspelled field, strBerkung, for the remark ("Bemerkung") column that holds the source customer number. The typo makes the code confusing to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

In the sync code, the source address number satz.strAdrNrGes is copied into tabKndSatz.strBerkung before the TKnd insert. That field on Class_Sql_TKnd.s_satz is meant to be "Bemerkung" (remark), but a letter block is missing. getSqlInsert writes it as the last value of the insert, and a test fills it in its initializer. Anyone grepping for Bemerkung won't find it. I'm renaming the field to strBemerkung rather than adding a correctly named alias, because a second field would leave two names for one value.

This is a pure rename. The SQL text and column order stay the same. Every reference must move together or the build fails: the struct, the insert builder, this assignment and the test initializer. getSqlUpdate probably reads the field too and still needs a look. The existing insert/update test, recompiled with the new name, should still return db_inserted and db_changed.